In the settings editor's band context menu, Paste and Import are gated on the wrong settings kind. They are meant for bands the user can edit: the recloser's own settings and the prepared settings waiting to be uploaded. Instead the check names EDS, so prepared-settings bands never offer Paste or Import. The form also no longer lines up with the current upload-settings dialog and context-menu info constructors, and it carries a pile of unused namespace imports. Paste and Import should appear on CM and prepared bands, and the upload and export actions should keep working.

Today, when the user right-clicks a band column in this editor, the menu builder reads `cmInfo.Data.Kind`. It adds Paste only if the kind is CM or EDS and `ClipboardData` is not null. It applies the same CM-or-EDS test to Import. The settings kinds the editor works with now are CM, Current, Prepared, LastRead and History. That set shows up in the band-width linking, which pairs LastRead bands with each other and Current with Prepared, and in the caption logic, which prefixes the recloser name for LastRead and History. EDS is not among them. The upshot is that a prepared-settings band, which is exactly where a user pastes or imports values before uploading, never gets those items.

The fix is to change the second kind in both checks from EDS to Prepared. I want both checks to stay in step, because Paste and Import are the same kind of write into a band. If they diverged, one of them would show up on a read-only band. I am deliberately not widening the checks to Current, LastRead or History. Those hold data read from the device or its history, and writing into them would have no meaning. Gating on "anything but read-only kinds" would be less strict, and it would quietly take in any kind added later, so I prefer the explicit pair of CM and Prepared.

Two call sites are probably stale against the signatures as they stand now. The upload action builds `frmUploadSettings` with `DT.Wko` as the last argument. The dialog probably takes a collection of workspace objects now, so I will pass a one-element array, `new[] { DT.Wko }`. That keeps the current single-workspace behaviour. Upload still runs `cmSess.UploadPreparedSettings(cm.Recloser, DTLang)` on OK, and only when `GetSession` returns a session. The export path builds a `vContextMenuInfo` with three arguments to get a default file name. The constructor apparently takes two more now. I will pass null for both, since export only needs the menu item and `cmInfo` to form the name, and `GetCMExportFilename` should not depend on the new parts. I need to check that it really does not read them, or it would hit a null.

The file also imports many namespaces it does not use: the HandBook DAL, the Nodes sub-namespaces, PPL, the UDDG helpers and jobs, upgrading, diagram properties, the RC5 service, and a set of UI namespaces such as user activity, zone, scheme validation and settings verify. Other files in this area are shedding the same kind of dead imports. I will drop them and keep the ones the code still needs, including `OBDETO.Data.Nodes`, `OBDETO.Data.UDDG`, `OBDETO.RC5.Enums` and the XtraGrid wrapper. If a type from a removed namespace turns out to be used somewhere further down the file, the build will tell me, and I will put that one import back.

Edge cases follow from the existing conditions. Paste must stay hidden when `ClipboardData` is null, even on a CM or Prepared band, and that part of the condition does not change. Bands of any other kind get neither item. The Export, upload and column submenus keep their order, because the shared `insertIndex` counter is unchanged.

A test should open the column menu on a Prepared band with clipboard data present and confirm that both Paste and Import are there. It should do the same for a CM band. It should check that Current, LastRead and History bands get neither item, and that Paste disappears when the clipboard is empty. A second check should confirm that exporting still proposes the same default file name, and that the upload dialog opens with the single workspace and uploads on OK.